On the graph form, Button1 now opens a property grid for editing the graph's options. What's wanted instead is for it to re-read the scales and show flags from the settings file and apply them to the graph. That way, edits made to the stored lists after the form is open can be picked up without reopening the form.

Right now Button1_Click builds a throwaway form with a PropertyGrid limited to the "Graph" category, points it at AxctlGraph1, and shows it modally. Only after that does it call setOptions. The grid edits the control in place, and btnClose writes the values back. Nothing ever reloads the stored scales and flags once the form is open, so the file and the graph can get out of step. I'll swap the dialog for a call to getProgramParameters, which probably already does the load-time reading, followed by the existing setOptions. I'd rather reuse that loader than write a second parser, because the parsing then stays in one place, including how it handles culture. I still need to check that getProgramParameters is safe to call more than once.

The test should open the form first and then rewrite dualmaxvalues and the related lists in table 1. It should switch the thread to a culture that uses decimal commas, such as tr-TR, and then click Button1. It should assert that giveMeValues(0), (1) and (2) match the new doubles and booleans. That pins down both the reload and the point-decimal parsing under a comma culture. The test class summary needs to say the lists are also read by Button1.